Starting a tower floor crashes because nothing decides which monsters the floor has. Normal tower floors should fight the monsters listed for that floor in the tower design data, with the last one as the boss. Daily and period event floors should fight only their boss. A retry should skip monsters already killed. Until this works, the tower mode cannot be played.

Right now setFloorMonster returns early for non-tower stages, but on a tower stage it throws NotImplementedException. That is because no table says which monsters a floor holds. So I am giving the Tower.xml row a comma-separated monsters attribute, with the last entry being the boss. designData will parse it into an m_tMonsterIds array on stDesignTower, and I am adding the field to stDesignEventTower as well.

Event floors already have a single m_tBossMonsterId. For tower_daily I read it through the event manager's daily tower info, and for tower_period through getPeriodTower(), in both cases with getEventTower on the current floor. That seems better than making event rows list monsters too.

A normal floor with no row, or with a null list, gives an empty list rather than a crash. The queue is cleared first. It is then filled starting from killedMonster, so a retry resumes where the player left off. nTowerMonsterTotalCount stays the full list length, so the remaining count is total minus kills.

MakePuzzle uses that remaining count to start CheckTowerRemainDamageEnd when a board is cleared with monsters still left. Tests should cover several things: a normal floor queues its listed monsters, an event floor queues just the boss, and a retry with kills only enqueues the rest while the total stays unchanged.